The balance-of-current-accounts report test should pin down what happens when nothing is checked in the filters. With no branch checked, no branches should count, so no rows appear. With no client category checked, every category should count. Without this, a regression could go unnoticed.

The SaldoCtaCtes test already checks the balance per branch and category. It expects "-80" for one selection. It then checks category 9600 in clbClienteCat1 and asserts that the grid is empty. The summary only speaks of "the checked ones" and does not say how either list behaves when nothing is checked. That matters, because the two lists probably treat an empty selection in opposite ways: branches become "none" and categories become "all". I want the summary to state both rules, and the test to exercise the empty case.

After the 9600 check I press the button and keep the empty assertion. Then I uncheck everything in clbClienteCat1 and in clbSucuraless and press again. Having no categories checked would include every category, so the empty result must come from having no branches. That pins down the "none" rule for branches. The "all" rule for categories is only stated in the summary. Testing it on its own would need branches checked, so I may add that later. The form code probably already behaves this way, but I still need to confirm it. The close call stays at the end.